The port-scanning and string-filtering code wraps expressions in parentheses that do nothing. One example is a cast around a Hashtable lookup, and another is a char wrapped before calling ToString. This noise makes the code harder to read. It should be simplified while keeping behaviour exactly the same.

The port scan casts a lookup from the static m_ports Hashtable to PortInfo. It puts an extra pair of parentheses around the indexer expression. A null result still means the port has not been cached yet. The filter loop builds temp from digits, upper-case letters (the range '@' to 'Z'), '*' and '\r'. It wraps cadena[i] in parentheses before ToString. Neither pair changes precedence or evaluation. A cast already applies to the whole element access, and member access binds to the indexer first.

I only drop the parentheses. I leave the & and | operators in the filter condition alone. Swapping them for && and || would change evaluation from non-short-circuit to short-circuit. With these side-effect-free char comparisons that would probably be harmless, but it is beyond this cleanup. The same tidying is being done in other files, for example dropping redundant qualifiers and a p1.ToString() call. Tests should confirm that a repeated scan returns the same cached PortInfo instance, and that the filter keeps and drops the same characters as before.